Building a view tree in code today takes a separate AddView call for every child, so nested layouts turn into long imperative blocks. The scroll-view wrapper should accept its content inline in a collection initialiser, the same way the linear-layout wrapper does, so screens read as nested declarations.

UIScrollView currently only sets its layout params and scrollbar flags in the constructor, so callers such as the registration screen build a block and then call scrollView.AddView(block) on a separate line. C# collection initialisers need two things: the type must implement System.Collections.IEnumerable, and it must have an accessible Add method. I am doing the same for UILinearLayout, so I will match that pattern here. I will give the class an Add(View) that calls AddView and returns this for chaining, and a GetEnumerator that yields GetChildAt for each index below ChildCount.

A ScrollView holds only one direct child, so the doc comment should say "the child" and not "the last child". A second Add still fails exactly as a second AddView does. Existing AddView callers keep working. A test should build a UIScrollView with one child in an initialiser and check that ChildCount is 1 and that enumeration returns that child.